The user info popup builds vehicle and weapon battle cards by passing hideButtons, buildingMode, saveToFile and readOnly to their Init methods, but the cards' Init API no longer fits those calls. The popup should create cards with the plain Init calls so it builds again and still shows another player's vehicles and weapons.

Today GUI_UserInfoPopup spawns a GUI_BattleCard_Vehicle for each vehicle, with the parts from userInfo.Inventory.Items.GetParts(v.VehicleID), and a GUI_BattleCard_Weapon for each weapon. Each Init call passes hideButtons: false, buildingMode: false, saveToFile: false and readOnly: true. The card classes are being reworked alongside other API cleanup, such as WeaponDatas.GetDatas(...).Name becoming a method call elsewhere. So those named parameters are probably gone or no longer meant for callers. I will call vC.Init(v, parts) and wC.Init(w), and leave spawning, positioning and scaling as they are.

I could add overloads back to the card classes to keep these flags, but that would keep alive an API the cards are dropping. The risk is readOnly: true. These cards show another user's inventory, so I still need to check that the default Init does not allow editing or saving to file for that data. I also need to find any other callers that still pass the old flags. A test should open the popup for another user and confirm that vehicle cards show their parts, weapon cards appear, and no edit or save actions are available.